The forging details page cannot show that an item is currently being forged. Whenever it renders, the forging-in-progress footer is hidden, even when the page is opened for an equipment forge that is already running. The caller may say so through the "status" parameter (1 meaning in progress) and may pass the forge's action detail, but the page ignores them. When the forge is in progress, the page should show the in-progress footer filled from that action, and hide it otherwise. Separately, the title background icon on both the normal and soul forging pages should use the forge-detail title background.

At the end of rendering the normal forging details page, the view unconditionally sets m_ui_container["forging_details_page"]["forging_footer_status"].active to false, under a comment noting this page is the one special case. Whatever the caller knows about an ongoing forge, the page always looks as if nothing is being forged. The controller now keeps "status" and "action_detail" across refreshes and puts them back into hash_param, so the view receives what it needs but does not read it yet. The title background icon on both pages is built from FOURTH_TITLE_BG_ICON.FORGING, and the page should use ICON_BG_ID.FORGE_NORMAL_DETAIL_TITLE instead.

My plan is to derive one boolean, is_forging, which is true only when hash_param contains "status" and that value cast to int equals 1. That flag drives two elements that exclude each other: the regular footer, referenced through forge_footer_status (probably the key for the normal footer), is active when not forging, and forging_footer_status is active when forging. Only in the forging case do I call SetFooterForgingStatus with hash_param["action_detail"] cast to ActionDetail, so the footer content comes from the live action. I considered reading the action from the action model inside the view, but the controller already carries it, and the view should stay a pure renderer of its parameters. SetFooterForgingStatus still needs a look to confirm it sets the expected widgets.

Edge cases: a missing "status" key must mean not forging, which the ContainsKey check handles, so callers that never pass it keep the normal footer. The cast of "action_detail" happens only when status is 1. The controller always re-adds that key, though, and its value can be a default or null if it was never supplied, so a status of 1 with no real action is a path I need to check, or guard inside SetFooterForgingStatus. Other callers, such as the scrolls forge controller, pass status 0 and so get the normal footer. The icon swap applies to both the normal and the soul page in the same way.

A test should check that status 1 with an action shows only the forging footer and fills it, that status 0 or a missing status shows only the normal footer, and that a refresh with no new parameters keeps the last stored status. The title background on both pages should resolve to the new icon ID.